Two problems affect Counter-style pages. Submit handlers whose confirm text is quoted, such as "Add?", break their onClick attribute because the double quotes are written raw. A disabled field, which the browser does not send, reaches its formatter as null instead of the value the page showed. Both should work, and tests should prove it.

Today the input, button and anchor tags write onClick without escaping, or with an escaping routine that does not handle the quotes. The generated call awpxSubmitHandler(..., "Add?") therefore ends the attribute at the first quote. I'll HTML-encode the handler in all three tags so the quotes come out as &quot;. A test on Counter.xhtml should expect exactly three matches of the encoded call, one per tag, compared without regard to case. In the controller, a missing non-array parameter goes to the formatter as null. A disabled field is never posted, so the formatter parses null.

Rather than making each formatter accept null, I'll have the controller use the value kept in the view state under the field's name whenever the parameter is missing. Array parameters stay as they are. The test loads the page with total=5 and posts only ~action, ~vs and ~ps. It should then see "Total: 6", meaning the shown value was parsed and Add ran.